The serializer model LanteTia does not build. Its parts live in several files, but each declares the class separately, and some ProtocolCode names such as PING stand for different wire numbers. It should compile, and every code should keep its current number on the wire.

Each file declares LanteTia as a plain sealed class deriving from TypeModel, so the compiler sees one type defined several times. Making every declaration partial joins the pieces into a single model, which is what they are. Splitting the work into separately named classes would break callers that expect one TypeModel. The enum has a second problem. In this reader, case 19 maps to ProtocolCode.PING. Another reader maps 34014 to PING, and one writer maps PING to 17 while another maps it to 0. One member name cannot carry all of those numbers, and using it in several cases of one switch gives duplicate labels.

I plan to add the wire number as a suffix to each clashing name: PING__v19 here, and REQUEST_LEVEL_UP__v40102. This is mechanical, keeps the old name readable, and changes no wire number. Names that are already unique, such as CODE_HEART_BEAT and ANSWER_LEVEL_UP, stay as they are. The ProtocolCode definition probably has to gain these members, and every other user of the old names still needs a look. A test should read 19 and 40102 and get the suffixed members back. It should also check that writers emit the same numbers as before.